Plate drawings in the PDF reports come out at the wrong physical size. PdfSharpCore reads every embedded picture as 96 dpi and ignores the resolution the renderer wrote into the PNG. Drawings should print at the size they were rendered for, consistently across all report views.

Today each report view builds a drawing with getPictureFlaeche (or getPictureAnbauteil) and hands the bytes to the paragraph's or cell's AddImage through BildQuelle. The in-memory source is read at 96 dpi whatever dpi getBytes stored in the PNG metadata. Any picture left at its natural size therefore prints scaled by the ratio of the render dpi to 96. I add one helper next to BildQuelle. It takes the container's AddImage as a delegate plus the bytes, adds the image, identifies the PNG metadata with ImageSharp, and sets the image's resolution from it. This keeps the fix in one place instead of reading metadata at every call site. Every report view that embeds a drawing this way then calls the helper instead. The existing code after the call sites keeps working on the returned Image.

Where a view sets one side and locks the aspect ratio, the resolution cancels out, so those layouts should not change. A PNG with no usable dpi metadata should probably fall back to leaving the resolution alone. A test should embed a PNG with a known non-96 dpi, leave it at natural size, and check that the placed size matches pixels divided by the stored dpi.